Tuning numbers for tanks and enemies are hard-coded across several controllers: starting player health, health and armour per attribute point, move-speed bonus per item level, firing recoil distance, the showcase render layer, and enemy per-level scaling. Balancing the game means hunting through each script, and values that should match (such as the recoil distance used by the player tank and by enemies) can drift apart. All of these values should live in one shared place, and current gameplay must stay exactly as it is.

In TankController the setup code calls health.SetHealth(100 + attributeScore.health * 30) and health.SetArmor(attributeScore.armor * 25). Showcase parts go to layer 9 through Util.MoveToLayer. Item "13" adds 0.2 speed per item level. The fire recoil scales headHolder.forward by 0.2f. The comments already describe these meanings, but the numbers are bare literals. The enemy controllers and NGUIController carry their own literals, and some repeat the same values. I'm pointing all of these at a shared Constants class so each tuning value is defined once.

I swap in INIT_PLAYER_HEALTH, BASE_HEALTH, BASE_ARMOR, NGUI_LAYER, MOVE_SPEED_PER_LEVEL and FIRE_RECOIL_RANGE. The rule is that the values must not change: 100, 30, 25, 9, 0.2 and 0.2. Then a health score of 2 still gives 160, as the comment says. BASE_HEALTH is shared between the enemy base health and the player's per-point bonus. Both are 30 today, so nothing changes now, but it ties two different meanings to one number. I'll leave a note about that rather than split it now. The recoil heights (0.4f here and 0.8f in the enemy) stay as literals because they differ per unit.

The same pass covers BasicEnemyController, TurretEnemyController and NGUIController, which use BASE_HEALTH, HEALTH_PER_LEVEL, DAMAGE_PER_LEVEL, BULLET_SPEED_PER_LEVEL and MAX_ENTITY_LEVEL. Tests should pin the outputs down. A tank with health 2 and armour 1 should get 160 HP and 25 armour. Showcase parts should land on layer 9. Item "13" at level 1 should add 0.2 speed. An enemy at level 1 should get 45 health.